The visible PAdES signing test only checks the signed PDF through PdfReader: that the signature verifies and that the widget has the expected rectangle and an appearance. Nothing yet confirms that our own revision-aware PDF handler sees the new signature annotation in the incrementally appended revision, with the right field name. That is the path other features depend on, so a regression there would go unnoticed.

Right now the test inlines the call, passing Sign(NewPdf(), ...) straight to new PdfReader, so neither the unsigned input nor the signed output is kept. To check where the annotation sits, I need both: the signed bytes to feed the handler, and the original PDF's length to compare against. So I split the call into pdf and signed locals and leave the existing PdfReader assertions as they are.

Then I build a ValdezaPdfHandler, load the signed bytes with SetPdf(signed, false, true), and require exactly one annotation with IsSignature. I probably need to confirm what the two boolean arguments of SetPdf mean before relying on them. The test should pin the SignatureFieldname to "Signature1" and require Offset to be at least pdf.Length. Since signing appends an incremental revision, an offset at or past the end of the original file shows the handler reads the annotation from the new revision rather than the base document. Assert.Single also catches any duplicate signature annotations.